The Form1 tests reload the sample customers only before each test. Whatever the last test changes is left in the Customers table, so the program launched after the test run starts on altered data. After the tests, the table should again hold the schema and sample customers from Customers.sql.

Form1Tests currently runs Customers.sql in its constructor. Each test therefore starts from the schema and sample customers, but nothing restores them when a test finishes. Dispose only disposes the forms the test created, so the last test's inserts, edits or deletes stay in the Customers table. That table is probably the same one the program opens afterwards, so it starts on leftover rows rather than the sample set.

I'll move the reload into one private helper, call it from the constructor as before, and call it again at the end of Dispose, after the forms are disposed, so nothing touches the table while it is being reset. I'm keeping the reload before each test too, because an earlier aborted run could have left the table dirty. The summary comment needs to say that the data is reloaded both before and after. A useful check is that after a test that changes a customer, the table matches Customers.sql again.